The controller's own node on each CANopen bus (node 127) should detect whether another controller is on the bus. Today nothing happens when another controller answers the probe (a read of object 0xFEFE sub 1), because node 127's SDO upload response is dropped: node 127 is not a registered slave node. So OtherNodeCompasDetected never becomes true. The answer should be recognised. The bus should also expose its controller node and its physical channel so monitoring code and tests can reach them.

The bus holds a NodeCompas field and a physicalCANChannel field, but the alias points at the CanOpen.Nodes version of NodeCompas. The Monitoring version is the one with the probe logic: AskToDetectOtherNode, ReplySdoUploadRequest and NewSdoResponse. It is being reworked to take a CANOpen instead of a CanOpenMgr, and it sends through canOpenMgr.PhysicalCANChannel. So I switch the alias to ZalmeMex.Monitoring.NodeCompas and add read-only PhysicalCANChannel and NodeCompas properties over the existing fields. In the receive path, an SDO upload response only reaches DicoCanOpenNode[nodeId].OnSdoUploadResponse when the node id is in the dictionary. Node 127 (BroadcastID) is not in it, so the answer to the probe is lost.

I add a fallback for the case where the id is not in the dictionary and equals BroadcastID: the response goes to _NodeCompas.NewSdoResponse(index, data). Putting this after the dictionary check means a registered node keeps its current handling. I still need to check that _NodeCompas is built wherever this receive path can run, since a null field would throw here. Whether NewSdoResponse filters on index 0xFEFE/1 is up to that class. A test should build an emulated site, clear OtherNodeCompasDetected, call AskToDetectOtherNode, feed an expedited upload response on COB-ID 0x580+127 for 0xFEFE/1 via AddSimulatedReceivedMsg, and wait for the flag to become true.